The plant image upload accepts files of any kind. When saving or processing fails, it still reports success with Code 1 and "ok". Uploads that are not jpg, png, gif or bmp images should be refused, and real failures should come back as an error with a message.

Right now the upload action takes FileData and makes a random two-character folder under /UploadImgFiles. It then saves and processes whatever arrives. Any exception is caught and dropped into an unused local, and the code falls through to the success JSON. The caller ends up with a file path that may point at nothing. I'll check the extension first, case-insensitively, against .jpg, .jpeg, .png, .gif and .bmp. If it is not on that list, I return Code -1 with a message before creating any folder. In the catch block I return Code -1 with "上传失败：" and the exception message, instead of hiding it.

The extension check alone is not enough. A file named .png that holds junk passes it and only fails once the image work throws. That is why the catch block needs to return an error too. This controller already uses Code/Msg on success, so I keep that casing. The sibling vegetation upload gets the same change with its own lowercase code/msg. Tests should post a bogus .png and a .txt, and expect -1 for both.